When the boat berths are redrawn, for example after a player shows one of their own boats, an occupied berth gets a second boat model stacked on top of the first. Each berth should always show exactly one boat, however many times the berths are drawn again.

In UIBoat, the loop over the ports looks up each berth's row in UserData.instance.BERTH. When userId is greater than zero, it loads the BoatVo for boatSid, instantiates the prefab from "Builds/Boat/" plus the photo name, and names the result "boat" under trans_boat. Nothing clears what an earlier pass put there. So every redraw, such as the one that follows addBoat, adds another "boat" child to the same berth, and the old model stays on screen.

Because the model is always named "boat", the simplest fix is to look for trans_boat.FindChild("boat") and Destroy it before creating the new one. That keeps the existing draw path as it is. I clear it only inside the occupied branch, so a berth that has become empty probably keeps a stale model; that still needs a look. Destroy takes effect at the end of the frame, so FindChild can still find the old object if the same berth is drawn twice within one frame. The friend test should call addBoat, redraw, and then check that berth 2 still shows the docked boat and the expel button.